In three catch blocks that handle server answers we cannot deserialize, the local variable holding the message from getErrorMessageFromUnknownSerialization is called sciMessage. The name is unclear and says nothing about the value's purpose, so readers have to look up the helper to understand it. Please give it a name that says it is the message for an unrecognized answer, without changing any behaviour.

The three fallback catch blocks all begin the same way. Each calls getErrorMessageFromUnknownSerialization(httpResponse) and stores the result in a local called sciMessage. The first block appends it to LPSUST and sets returningError. The second, which first logs through DesktopLogger under "GetUserKeyInfo 3rd Catch", appends it to returningString and sets returningError. The third assigns it to result when result is null or whitespace, and appends it otherwise. The meaning of "sci" is unclear. The nearby comment already speaks of an answer that is neither a ticket list nor an Error record, so I will rename the local to unknownAnswerMessage in all three places to match the helper and that comment.

I am limiting this to the local. Renaming the helper, LPSUST or returningString is tempting, but they probably have callers elsewhere in the project, and that would turn a purely local edit into a wider one. Each sciMessage is scoped to its own catch block, so there is no clash and nothing outside those blocks needs to change. Every assignment, concatenation and the whitespace check stay exactly as they are. A test should pin that an unrecognized response still yields the same error text and the same returningError flag as before.